The four ESC/POS print services (invoice, order, receipt, warehouse document) name their width constructor argument `charCount`. Callers should see it as the printer's width. In the invoice totals, the tax amount printed under "PTU" should be named after that label. Printed output must not change.

Today each service constructor takes `(Encodings encoding, int charCount)` and passes both straight to `BasePrintService`. The base stores the width in `CharCount` and uses it to build `separator` and `signaturePlaceholder`. In the invoice totals block, `model.VatValue` is formatted into a local `vatValue` and printed next to the "PTU" label. I want the public parameter to read `printerWidth` in all four services, and the local to be `ptuValue` so it matches what is printed. The arguments are only forwarded, so nothing in the layout moves. `CharCount`, the base constructor's own parameter and the model's `VatValue` property all keep their names. Renaming those would ripple through every `TextFullLineInBytes` call and through public models.

Positional callers are unaffected. Any caller that passes the width as a named argument (`charCount:`) will stop compiling, so I need to search for those. The invoice constructor's summary still refers to `CharCount`, which stays accurate. A test should pin down that the same model and width produce identical `DocumentInBytes` before and after the rename.